When a TreeView with check boxes is printed, each node's check box lands one pixel to the right of where the tree shows it. It should print at the node's left edge, as on screen, so the printed tree matches the control and pixel-level checks of the check box line up.

In the node draw info, when `treeView.CheckBoxes` is set, `checkRect` starts at `x + 1` with `x` at zero. It is vertically centred in a height of the larger of `node.Bounds.Height` and `treeView.ItemHeight`. `x` then advances by `defaultCheckSize.Width + 3`, so the image and the text that follow are placed from that advance, not from the check box's own left edge. The extra pixel therefore only moves the check box, not the following items. I drop the `+ 1` so the check rectangle starts at `x`, which lines it up with how the control draws the box.

I leave the `+ 3` advance alone, so the image and text rectangles keep their positions. Bricks are drawn in device pixels, so this one-pixel shift would show in the print. A test should build a checked node with an image, print it, and sample pixels. It checks for black inside `CheckRect`, the image colour inside `ImageRect`, and dark text inside `TextRect`, all offset by the brick's pixel location.